Cloning an object through XML today means calling Serializer.CloneObjectByXml(obj) explicitly. Callers want to write obj.CloneObjectByXml() directly on any value, so deep copies read naturally at the call site. Existing static calls must keep compiling and behaving the same.

Serializer is a plain class whose members all appear to be static utilities. The doc comment on the unconstrained CloneObjectByXml<T> says it casts directly, so a null deserialization result throws for a value type T. Making it callable as an extension needs two things: the containing class must be static, and the first parameter takes the `this` modifier. Marking the class static is harmless only if nothing constructs a Serializer or inherits from it, and the class must hold no instance members. I still need to check the rest of the file and the project for both. There is also a class-constrained overload, per the comment. I should check whether it is worth exposing the same way, and whether giving both overloads `this` would make extension calls ambiguous.

Existing calls like Serializer.CloneObjectByXml(x) stay valid, so the only code at risk is any that instantiates the class, inherits from it, or uses it as a type. Extension calls resolve only where BelveTra.Utilities.SerializationUtils is imported, so other callers may need that using directive. A test should call x.CloneObjectByXml() on a reference type and confirm the result is a distinct, equal-valued instance. It should also confirm the static form still compiles and returns the same kind of copy.